When a test calls SetButton twice on the same fake button, for example pressing twice in a row or releasing a button it pressed itself, the wrong edges get recorded. Edges should reflect the button's current faked or real state, so that repeated overrides behave consistently.

Right now SetButton decides whether to record a down or up edge by comparing the new value against Input.GetButton(name), the real hardware state, and ignores any override already stored in buttonValues. So a second fake press over an earlier fake press stamps buttonDown again, because the real button is still up. A fake release of a fake press records no up edge at all, since the real button was never down. What matters is the state the rest of the system currently sees, which GetButton(name) presumably already gives by merging overrides with real input.

I read that state through GetButton before writing the new value into buttonValues. If I read it after, the comparison would always see the new value and never fire. Tests should pin down a few cases. Press-press gives one down edge. Press-release gives an up edge. A fake press over a real held button still gives no down edge. A release with no prior press gives no up edge.